Two player-level tests are too weak. After a gift is sent, the test only checks that the gift-complete popup appears, not what it says. When a time-release chapter is unlocked with points, the test only checks that the exchange popup opens. It does not check the confirmation wording, the points owned and left, or that the other message panes stay hidden. The tests should pin down what the player actually sees, so that a wrong message or wrong arithmetic fails them.

At the moment the gift flow ends by waiting until "GiftCompletePopup(Clone)" shows. A popup that opens with an empty or wrong label would still pass. I want to wait for its label to read "Your gift has been sent." instead. That one check covers both that the popup appeared and that it carries the right text, so the separate visibility check can go. The time-release test waits for the LoveChoiceMessageLabel inside ExchangeContainer and then taps the exchange button. It never looks at what the pane asks.

Before the tap I want to check four things, in the same style as the neighbouring tests:
- The MessageLabel equals Message.TimeRelease_Confirm formatted with 10 and "Chapter 2: The visitor". Building the expected text from that string resource keeps the check tied to the real wording rather than a copy of it.
- OwnPoint reads "55 pt", matching the FreePoint of 55 set just before.
- DiffPoint reads "45 pt", which pins the subtraction of the 10-point cost.
- Neither MessageContainer nor MessageFreeStoryContainer is shown, so the popup shows the exchange pane only and not a free-story or plain message variant.

These checks come right after the Until on the exchange container, so the popup should be built by then. The existing checks after the tap stay as they are: the scene switch, the script request and the chapter_id parameter.